In the running-investments overview, tapping another card while a stock card is being inspected can inspect the wrong card, or none at all, when settling that stock card removes it from the list. Separately, the network-card strip scrolls past its end into empty space whenever some cards are unavailable. Tapping should always inspect the card the player touched, and scrolling should stop at the last visible card.

When a different investment is tapped while a stock card (colour 2) is open, the handler first settles that card, which may drop it from `CalenderInvestments`, and only then reads `CalenderInvestments[i]`. If the removed card sat before index i, every later entry has shifted left. The index then points at the wrong card, or past the end, and the existing bounds check just leaves `inspectCard` null. A bounds check cannot fix this. I will read the tapped card into a local before the settling step and assign that afterward, so the result no longer depends on how the list changes. A test should open a stock card, sell its shares to empty it, then tap grain to its right. It should check that the shares leave `CalenderInvestments` and that grain is the card inspected, which the follow-up cancel then acts on.

The scroll maximum for `MenuState.Cards` is built from `Network.Count`. DrawNetworkCards shows only cards where `Available` is true, so hidden cards add width that is never drawn. I will count only the available cards, keeping the n widths plus (n − 1) gaps of 7. With zero available cards the result goes negative, as it already does for an empty network. Whether the scroll clamp handles that still needs a look.